In the Extrude side panel, picking the "to both sides by different values" direction does not give a usable second extent. Its ExtentB row stays hidden, or keeps whatever visibility it last had, and no second extent gets created for it. Meanwhile the symmetric direction shows an ExtentB row it never uses. A user who wants a box reaching 5 up and 4 down from the sketch plane cannot type the 4. The ExtentB row should appear, and feed the extrusion, exactly when the asymmetric direction is chosen. This needs a UI-level test that proves it end to end.

Today the direction-change handler in BrepExtrusionSC creates Command.Definition.ExtentB only when the new direction is ExtrudeDirection.Symmetric. It also shows m_LCIExtentB only for Symmetric. The else-branch hides the row for everything except Asymmetric, so Asymmetric keeps whatever visibility it already had. The existing comment calls that a fall-through for "TwoSidedAsymmetric". OnCommandSet makes the same Symmetric test when it restores the panel. The whole mapping is attached to the wrong enum value. Symmetric extrudes one amount each way and needs no second value. Asymmetric is the only direction that extrudes by ExtentB to the back side.

The fix is to make Asymmetric the trigger in all three places. That covers creating ExtentB from m_DIExtrusionExtentB.Value before Direction.Value is assigned, showing the row, and the restore in OnCommandSet. Every other direction then hides the row through a plain else, so no direction is left in an indeterminate state. I could special-case both Symmetric and Asymmetric instead, but that keeps a dead row on Symmetric and the same confusion. Keeping ExtentB creation ahead of the Direction assignment still matters. The preview that fires on the direction change must already find a second extent, or it would probably fail or draw a one-sided solid. I leave an existing ExtentB alone when switching away. That is harmless since other directions ignore it, and it keeps the typed value if the user switches back.

The test should drive the real panel, not the definition. It sketches a 10 × 20 rectangle on XY and clicks its four lines with Ctrl held after the first. It accepts the selection, sets m_ComboDirection to Asymmetric, and asserts m_DIExtrusionExtentB is visible. It then types 5 into extent A and 4 into extent B and presses OK.

After a model update there should be exactly one body. Meshed at 0.01, its volume should be 10·20·9. Its centroid Z should be 0.5, the midpoint of -4 and 5. That pins both that B is used and that it goes to the back side. To get the panel visible, I dock the CommandDockPanel in a shown Form. I reuse the HoldControl and Find helpers from the laser-tools tests.